The tests reach the program's own settings object through the same long reflection chain in more than one place: the database helper reads its connection string that way, and the login fallback test repeats it. That duplication is fragile. The tests should get those settings from one shared place instead.

Today the Db helper's ConnectionString walks from frm_login's assembly to the type "BrivoTo.Properties.Settings", reads its static Default property, then reflects again to get buzzNetConnectionString. FirstLoginFallsBackToTheServicesFixedAddressOverHttps does the same lookup inline and casts the result to System.Configuration.ApplicationSettingsBase, so it can index by setting name. If the type name or access path ever changes, both copies have to be fixed.

I'll give Db a public static Settings property that returns Default cast to ApplicationSettingsBase. ConnectionString then becomes a simple indexer read of "buzzNetConnectionString", with no second reflection step. The login test switches to Db.Settings. Its save, override and restore of "BrivoTo_ws_BuzzNETServis_BuzzNetServisi" stays as it is. Because it is the same Default instance, the override still reaches the code under test. Other tests doing this reflection probably deserve a look too. No new test is needed: the existing ones should keep passing unchanged.